The circle–circle intersection code works, but its local names make the maths hard to follow. The private helper called `CenterDistance` returns the midpoint between the two centres, not a distance, even though it sits beside a method that does return the distance. Other locals have vague or non-English names, such as `temp`, `vektorMedAfstand`, `hPunkt` and `iSector1`/`iSector2`, or an unexplained suffix, as in `midPoint2`. I want every name to say what the value is in plain English, so the code reads alongside its comments. The results must stay exactly the same.

`GetIntersections` builds a hash set with a tolerance-aware `Point2DComparer` and returns it empty when both bounding-box tests fail. Otherwise it computes the midpoint of the centres and an offset along the centre line scaled by `t0 / (2 * d2)`. It then takes a perpendicular half-chord vector from the swapped, halved centre vector times a square root. The two candidates are midpoint plus offset plus or minus the half-chord. Each candidate is added only if neither coordinate is NaN. The first is also skipped when it equals the second within tolerance, so a tangent contact gives one point.

The maths is sound. The problem is the names. The helper `CenterDistance` returns `circle1.Center` plus `circle2.Center` scaled by 0.5, which is a point. The method just above it, `DistanceBetweenCenters`, returns a length, so a reader can easily confuse the two. `midPoint2` suggests there is a `midPoint1`, and there is none. `temp` hides that it is the result set. `vektorMedAfstand`, `hPunkt` and `iSector1`/`iSector2` are non-English or unclear, while the comments talk about the offset along the centre line, the half-chord vector, and the first and second point.

I plan to rename the values to match the comments. The result set becomes `intersections`, the midpoint becomes `midPoint`, and the offset becomes `offsetAlongCenterLine`. The perpendicular term becomes `halfChord`, and the candidates become `intersection1` and `intersection2`. The helper becomes `MidpointBetweenCenters`, which pairs clearly with `DistanceBetweenCenters` and `VectorBetweenCenters`. I could also fold the helper into an inline expression or restructure the formula, but that risks changing evaluation order or the copy semantics of `DeepCopy`. A rename alone keeps every operation and call the same, which is what I want here.

Because nothing but identifiers changes, the edge cases behave as before. The early return still happens before any division by `d2`. A negative square-root argument still produces NaN candidates, and these are still dropped. The equality check against `intersection2` still collapses tangent contacts. The `DeepCopy` calls on the midpoint stay, so `Add` and `Subtract` do not mutate the shared midpoint between the two candidates. `MidpointBetweenCenters` is private, so its callers should all be in this class. I still want to search the project for any other reference to the old name, such as reflection or a partial class, before I rename it.

Tests should pin the existing behaviour so the rename is shown to be neutral. Two overlapping circles, such as radii 5 and 3 with centres 4 apart from the comment's example, should give exactly two points. Externally tangent circles should give one point. Circles far apart should give an empty result. Concentric or nested circles that never meet should give no points, with no NaN in the output.